When the code selector opens the accounting sections list so the user can add a section, the grid opens with no blank row. The user then has to press the insert key before typing. The form should be able to open with a new, empty section row ready for input.

Right now frmListadoSecciones adds an empty row only inside the gridControl1 KeyDown handler. When the tinserta key is pressed, the handler adds NewRow() to secciones.ERP_CONTASEC. That logic is inline in an anonymous delegate, so nothing else can reach it. A variant of the form that the code selector opens for adding a section needs to run exactly that action when it loads. I don't want to copy the Rows.Add line into a second place. I also don't want to fake a key press into the grid, which would be fragile.

So I'll move the line into a protected NuevaFila method, have the KeyDown handler call it, and let a subclass call it from its Load event, guarded by a modo_nuevo flag. The row should be added after Cargar has filled the table; otherwise a later fill could probably clear it, and I still need to check how Cargar loads the data. A test should pin two things. Pressing tinserta still adds exactly one empty row. Opening with modo_nuevo set shows one blank row after loading, and opening without it shows none.